The level editor loses information when a shipped level is opened and saved again. If a level has several win sets joined by OR, or several waves of one enemy type, or a wave that carries immunity or can-disable lists, saving it flattens all of this into what the rows can show. The result is a different level. A level saved with no win condition is also written with an empty win set. The wanted outcome is that opening and then saving gives back the same level. Any row the user does change should still reach the saved file.

Today the save path builds everything from the rows. For each enemy row with N2 above zero it makes one new EnemyWave from N1 and N2. It then always adds a single AndVicCondSet built from the checked victory rows. A row has no way to show win sets joined by OR, more than one wave of a type, or a wave's Immunities and CanDisableTypes. So on save all of that collapses to one AND set and one plain wave per type. When no victory row is checked, the level gets an AndVicCondSet with nothing in it. By the editor's own reasoning, an empty set would hold at once, and the game reads its first condition. So that level probably cannot be played.

I will keep the level that was last opened and record what each victory and enemy row showed at that moment, as Checked, N1 and N2. While a row still shows that, its waves are copied from the opened level. If every victory row is unchanged, the opened VicSetList is reused. A row that has been edited falls back to being built from its values as before. The other choice would be to give the rows a way to show sets and lists, but that would mean new controls. It would also not help the common case, which is simply not changing anything. Before any level is opened, nothing is recorded, so a painted level behaves as it does now, except that an empty victory list adds no set at all.

Some edge cases need care. Changing one victory row drops the OR structure and saves an AND set of the checked rows, and that is the intended trade-off. An edited enemy row loses that wave's lists. The record has to be refreshed on every OpenLevel.

The tests should open the shipped levels Tutorials/Tutorial01.level, Level01.level and Level02.level, save each one, and compare a description of the reloaded level against the original. That description covers win sets, waves with their lists, the enemy and bomb flags, and the briefing. Then on Level02, setting TimeWin's N1 to 60 and Boss's N2 to 2 should give one set of TimeWin and BossWin, a boss wave of size 2, and empty immunities. A painted level saved with no win condition should load, and Level.Update should run on it.